The dashboard password is a placeholder string written into the controller, so changing it means editing code and rebuilding. Each deployment should set its own password through the app's configuration. If none is set, every dashboard request should be refused rather than accepted.

Right now `DashboardPassword` is a compile-time constant, and `IsAuthorized` compares the first `X-Dashboard-Password` header value against it, ordinal and case-sensitive. I'll read the value once from `ConfigurationManager.AppSettings["WhatsappDashboardPassword"]` into a static readonly field. Operators will have to add that key to their config file, so it needs documenting. Because the field is static, a new value only takes effect when the app restarts.

The risky case is a missing key. `AppSettings` then returns null, and if `pw` is also null, for example when the header is absent, a plain equality check could let the request through. So `IsAuthorized` must first require a non-empty configured password. Tests should cover three cases: no setting or an empty one rejects every request, even with no header or an empty header. A matching header passes. A header differing only in case fails.